Callers of the online/account service interface have to pass every argument to the login flow and to the friends-list refresh, even when they do not need an online-service prompt or an error callback. This forces boilerplate at call sites. The common cases should be callable with fewer arguments, while existing callers keep working.

The interface in BradeVik.KillerQueenX declares DoLoginFlow(bool isStartup, Action onSuccess, Action onFailure, bool onlineServicePrompt) and RefreshFriendsList(Action<List<Account>> successCallback, Action errorCallback), both with every parameter required. Call sites that want no prompt still have to pass false, and call sites that do not care about failure still have to pass something like null. Defaulting onlineServicePrompt to false and errorCallback to null on the interface lets those callers drop the trailing argument. Adding overloads would also work, but every implementer would then need extra members, so defaults are less work. Callers that already pass both arguments are unaffected.

One catch is that C# optional values come from the static type at the call site. If an implementing class declares different defaults, or none, calls through the class type behave differently from calls through the interface. I need to check each implementation and probably give it matching defaults. Every implementation of RefreshFriendsList must also now cope with a null errorCallback and invoke it null-safely. A test should call both methods through the interface with the shortened argument lists. It should check that the login flow runs without the prompt, and that a failed friends refresh does not throw when no error callback is given.